When the user asks for a printed receipt and no printer is installed, the app crashes instead of showing its own print-error message. It should fail the same way a failed print does, with the error shown and the account kept. This affects both receipt-printing paths.

Right now the code builds the PrintDocument, sets margins, and then loops over pd.PrinterSettings.PaperSizes to pick a paper named "自定义" if the printer offers one. This happens before the try block. Only pd.Print() is inside the try, and its catch is the app's print-error handling. With no printer installed, reading PaperSizes throws just as Print does. Because the loop sits outside the try, that exception skips the handler and escapes the button handler. I move the paper-size loop into the try, just ahead of Print, so both failures reach the same catch. I don't add a separate guard or printer check, because the existing catch already produces the behavior we want.

The other receipt path, the prnDoc code with printView, has the same loop before its try, so it needs the same move. A test should run with no reachable printer, probably by pointing CUPS_SERVER at a missing location. It should choose printing after opening an account, then confirm the print-error branch runs and the account is still saved.